Several names in the game code say the wrong thing about what they hold, and that makes the code hard to follow and easy to break. The bubble's running distance counter is called a "suck distance" with a comment about sucking flames, though it only decides when the next trail dot appears. In the skill-level calculation a variable called "largest" holds a minimum and one called "smallest" holds a sum. One help method name is misspelled. Please rename these so each name matches what the code actually does, with no change to gameplay, scoring, sound or the help/tip behaviour.

The bonus ticker loads either Bonus.AdventurePoints or Bonus.ArcadePoints into a class-level TEMP field called Integer. It plays "soundticker" when that value divided by 10f equals its integer truncation, which in effect means every multiple of ten. The name Integer says nothing about the field's purpose, so I will call it TickerPoints. It sits in the block of shared TEMP fields, and I could turn it into a local instead. I am keeping it as a field under the new name, because whether anything else reads it still needs a check, and a rename is the only thing here I can promise changes nothing.

BonusCreateDot adds the king bubble's step length, from OldPosition to Position, to Help.SuckDistance. Once the total passes 10 it resets to zero and places a dot. CreateDot does the same, but it also fires when the image is imageburst. The field's comment says "How far it can suck flames", which is wrong. This is an accumulator of distance moved since the last dot. I am renaming it DotDistance, with a matching comment, and Temp_SuckDistance becomes Temp_DotDistance. The save and restore methods copy the pair, so both names have to move together, or the temp snapshot no longer mirrors the live field when the help state is saved and restored.

FindSkillLevel is where the names actively mislead. For each of the 24 rows, LargestNumber starts at a 1000000 sentinel and is lowered to the smallest Player.Flames entry among the four in that row. That minimum is the number of complete sets of the row, so CompleteSets is accurate. The same variable is reused for the six groups of sixteen, where it again means complete sets. SmallestNumber, in turn, is a running sum of the squares of each slot's index plus one, across the four slots of a row or the sixteen of a group. That sum is the value of one complete set, and the code multiplies it by the row or group count before adding it to SkillLevel, so SetValue fits. I am leaving the sentinel, the loop bounds and the arithmetic exactly as they are.

Orignal_To_Temp is a typo, and I will fix it to Original_To_Temp at its definition and at every caller, including the one before HelpReset. While in these files I am also tidying a few names of the same kind. PlayerHolderHelpArrowActive becomes PlaceHolderHelpArrowActive to match its PlaceHolder siblings. FanType, which is really the view offset subtracted from a fan's position when it is the pointer fan, becomes FanOffset. The local Temp used for the king-bubble screen scroll becomes KingScroll.

The risk in a pure rename is a missed reference, or a new name that collides with an existing identifier. I need to search the whole project for every old spelling, including other places that may touch Integer, SuckDistance or the help temp fields, and make sure TickerPoints, DotDistance and CompleteSets are not already in use in the same scope. C# will refuse to compile with a stale name, which catches most misses, but a collision with another field of the same type could compile silently and change behaviour.

A test should show that the behaviour is unchanged. The project has to build cleanly. For a given Player.Flames array, FindSkillLevel must produce the same SkillLevel, FlameView.Rows and FlameView.Rarities as before. The ticker sound must still play only when the points value is a multiple of ten. Dots must still appear after more than 10 units of movement, and on burst. Saving and then restoring the help state must round-trip the dot distance along with everything else.